Two behaviours have no tests today: searching music while limited to one memory must match both the search text and the memory, and a new playlist must get the first free name. Regressions in either would go unnoticed, so both need coverage.

MemoryFilter.PositionCondition returns a fragment that is appended straight onto an existing RowFilter, so it must carry its own joining operator. Otherwise the combined filter either fails to parse or drops the search text. For EMemoryType.Total it should return an empty string, so nothing narrows the view. I'll check this against the DataTable's DefaultView from MusicTable(). Combining "FileName LIKE '%mp3%'" with the EXTERNAL_1 condition should leave exactly one row, "b.mp3". That proves both conditions hold. Testing through a real DataView is better than comparing the filter string, because the wording of the condition can change and the test still passes.

For UniqueName I want two cases. When the base name is free, it comes back as is. When "New playlist" and "(1)" are taken but "(2)" is free, it gives "New playlist (2)". Listing "(3)" as taken too shows the method fills the first gap. It does not just append after the highest number. I only need new tests here, next to the existing ones.